When a consumption row is picked, the new-consumption grid shows the current stock count in that row, but the value is only painted on screen. The underlying row data keeps the old value, so it can be lost on redraw and is not saved.

Right now this branch writes `count` into column 6 of the current row of `page.dgNewConsume` through `coper.SetDataGridCellText`. It then compares `count` with the column 9 total and warns if the total is larger than the stock. Setting the cell text only changes the visual cell. The `DataRowView` bound to that item is not touched. Anything that reads the row data, such as saving, re-templating or row virtualization when scrolling, probably still sees the stale stock value. So I also want to write `count` into the item's "liveCount" field, using the same `App.getDataGridCurItemIndex` index.

I'm keeping the cell-text call because the following comparison still reads cells through `coper`. Rebinding the whole grid would be heavier and could reset the current selection. I still need to check three things. The bound table must really have a "liveCount" column. Assigning a string must convert cleanly if that column is numeric. And the item must be a `DataRowView`, because otherwise the `as` cast yields null and this throws. A test should select a row, then check that the `DataRowView`'s "liveCount" equals `count`. It should also check that the value survives scrolling the row out of view and back.